The tile-coordinate helpers in Balloon Finder carry clutter that hides the math. The column calculation computes a latitude value it never uses. Plain double arithmetic is wrapped in redundant conversion calls. The same kind of noise appears in the GPS sentence parser and the descent predictor. I want it cleaned up so the formulas read clearly, the compiler warnings go away, and the results stay the same.

In getTileXCoordinate, dLatMerc is declared and assigned from lat times pi over 180, but only dLonMerc feeds the floor expression. The column depends on longitude alone, as the comment says, so I drop the latitude variable and its assignment. I also assign dLonMerc as plain lon / 180. The System.Convert.ToDouble wrappers around values that are already double do nothing, so in the Y helper dLatMerc becomes lat * PI / 180 directly. I keep the Y formula (dSigma from Log of the sine ratio) and the -1 guard as they are. I don't restructure the helpers, because the point is readability with identical output.

The same cleanup belongs in the other files. The NMEA parser can call getNextValue for the skipped fields without assigning to the unused tempValue, since the call still has to run to advance iPtr. The explicit (double) casts on float arguments are implicit widenings and can go. Tests should pin known tiles, for example lon -110 at zoom 10 giving column 199 and lat 46 giving dSigma near 0.2885.